The e-discovery and search-analytics classes document themselves with XML doc comment blocks. These are heavier than plain line comments. They are also inconsistent with the rest of the code. The comments should become short single-line comments that keep the same wording, so the files read uniformly.

Right now ediscoveryMetadata carries a multi-line summary block over the class, wrapped across two lines. It describes the cloud, the associated data sources and the using clients. Another summary block sits over fieldList and says the names are joined by commas, each followed by one. The neighbouring helpers, EDiscoveryUtilities and SEACommonUtils, use the same block style. I want one line-comment style across these classes, so I am turning each block into a single // line and keeping the text word for word. That means joining the wrapped class description into one line rather than rewording it. Rewording could drift from what the code actually does, and the fieldList note about trailing commas is exactly the detail that has to stay intact.

This touches only comments. No members change, and the fields keep their names and types. One side effect is worth a check: plain comments no longer feed generated documentation or IntelliSense. If the project builds an XML documentation file, or treats missing-doc warnings as errors, that setting probably needs a look. There is no behaviour to test. A clean build is enough.